The updater no longer builds against the current sldtoolboxdata library. The code compares ToolboxLibrary.Initialize results with an error enum member that no longer matches, and one MessageBox call is ambiguous. The updater needs to compile and detect a successful library initialization correctly again.

In this file, opening the database calls MessageBox.Show with a new TopMost Form as owner when it fails. It then checks MyToolboxLib.Initialize(iToolboxPartFolder) against sldtoolboxdata.ErrorEnums.NoError. The library's success value is now eOk. Other updater files compare against NoError or eSuccess, so I will align them all on eOk rather than adding a local alias. The bare MessageBox name probably collides with another MessageBox type now in scope. Fully qualifying it as System.Windows.Forms.MessageBox is the smallest unambiguous fix and leaves the TopMost owner behaviour unchanged.

Other files need the same enum rename. Some also need fixes for related API shifts: casting LoadByPartNumberID results to ToolboxFile, the extra iGetDestinationFilename argument, and the ToolboxProperties.IsToolboxPart name. The error path here should still log "Failed to initialize toolbox library" and return false. A test should check that a valid part folder passes initialization and a bad one returns false.